Setting the length of an SFTP file stream (truncating or extending a remote file) misbehaves on Linux. The native stat structure passed for the size change does not match what libssh2 expects there. Length changes should resize the remote file correctly on Linux, as on other platforms.

Today the length setter builds one Libssh2.NativeMethods.SFTP_ATTRIBUTES with only the Size flag and filesize set, takes its address, and calls libssh2_sftp_fstat_ex with FsStat.SetStat through Session.Invoke. Only the size flag is set, so the intent is to touch the size and nothing else. On Linux the native attributes layout probably differs from the one SFTP_ATTRIBUTES uses, likely because of how native long widths or padding place filesize. libssh2 then reads the flag or size from the wrong offset and sets a bogus size or fails. The project seems to already have an SFTP_ATTRIBUTES_LINUX variant, so I'll reuse it and not redefine the shared struct, which other platforms depend on.

I'll add an OperatingSystem.IsLinux() branch before the existing code. It fills the Linux struct with the same flag and value, passes its pointer the same way with the same token and Sftp argument, and returns early. Other platforms keep their current path. Other places that pass attributes to libssh2 probably need the same check. A Linux test should set Length smaller and larger and confirm the remote size matches.